The bill-loading code keeps the number of active tax codes in a local named `td`. The name says nothing about what it holds. Readers of the per-item GST loops have to trace back to the query to work out that it bounds those loops. The variable should be named for what it means, with no change in behaviour, so that the tax calculation is easier to follow and review.

Right now `td` is set from the first column of the first row that `cmdt1` returns. An existing comment describes it as the number of active tax codes. It then serves as the upper bound, `inx <= td - 1`, in two loops that walk each item's tax entries and record rates and GST amounts. When it is zero, neither loop runs, and the item gets no tax recorded. The name hides all of this. I'll rename it `taxCodeCount` at its declaration, at the assignment from the reader, in both loop bounds, and in the comment that mentions it. I'm doing a pure rename and not rewriting the bound as `inx < count`. I'm also not touching the `Convert.ToInt32(...ToString())` parsing. Keeping the exact comparison makes the change easy to review as behaviour-neutral.

The same clean-up is going into the sibling printing files, where `Hindu`, `paymode`, `dr` and `x1` get meaningful names. This file is only one part of that effort. I should make sure no other reference to `td` remains in this method, or the build breaks. Any existing bill test should pin down that totals stay identical, including the case with zero tax codes.